When the agent leaves and the kiosk moves to a new room while the microphone is left on, the microphone is not reliably published again in the new room. The mic toggle should stay on and the microphone should be published once the agent rejoins.

Today the republish coroutine waits with WaitUntil for IsMicrophonePublished to turn false, giving up after 5 seconds of scaled time, and then publishes the mic again. The room's unpublished event can arrive while the microphone module's own unpublish sequence is still running. In that case the wait ends early, and the new publish request probably runs into the module still being busy. The mic then ends up unpublished even though the toggle says it is on.

I'll expose the module's existing isOperating flag as a read-only IsOperating property. The wait condition will then need both a false IsMicrophonePublished and a module that is no longer operating, and I keep the same 5-second fallback. I prefer this to adding a fixed delay, because it waits for the module's real state rather than guessing at how long the sequence takes. If the timeout is hit, the existing IsMicrophonePublished check after the wait still handles it.

A test should turn the mic on and make the agent leave. It should wait until the kiosk is in a new room and the log shows two successful publish sequences, then bring the agent back. After that it should assert that IsMicrophonePublished is true and the toggle is still on.